The bool that gets passed by reference to Track has a different name at every call site: tr, tempResult, r, ti, cmp, value, changed, isChanged, reset, current. Some of these names, like "changed" and "isChanged", say the opposite of what the value means. That makes the change-tracking calls easy to misread. Every call site in the view models should use one name that says what the value holds, with comments that agree.

Across the view models, change tracking follows one pattern. The code computes a bool from Equals, EqualsImagesLocal or Equals(backup), then passes it by ref to Track. The value is true when the item still matches its backup, so it means "unchanged". The local names are all different. Some mislead: "changed" and "isChanged" suggest the opposite meaning. One comment even calls the argument the "changed flag". In this file alone the names are tr, tempResult and r (twice). That makes it hard to tell whether Track is getting the right polarity.

I'll rename every such local to unchanged and fix the comment so it calls it the unchanged flag. This gives no behaviour change: the same expressions feed the same Track calls, and guards like IsTracking stay as they are. I'm not changing Track's signature or flipping the value, because either would touch semantics across many call sites, and I'm not sure Track relies on the ref. Each rename sits in its own block or method, so the new name should not clash with other locals. Any remaining call sites in files I haven't opened still need a check. No new test is needed beyond the existing tracking behaviour passing as before.